The resource WHERE clause names its Vista company column through `Job` instead of the resource entity it actually queries. The query text comes out the same either way, but it reads as a mistake. The filter should name the column from the resource type, so the SQL matches what it selects.

`CreateWhereSection` builds a filter on resources. It keeps rows that are not deleted and are active, and whose `Id` or `ResourceCategoryId` is in the configured lists. On Vista installs it also adds a company condition. That condition uses `nameof(Job.VistaEMCo)`. `nameof` only gives back the member name, so the SQL text is probably the same as with `Resource.VistaEMCo`. Still, it ties this resource query to `Job` for no reason. If `Job`'s property were ever renamed, the filter would quietly change or stop building even though resources never changed.

The fix is to take the name from `Resource`, the entity this clause filters. I also need to check that `Resource` really exposes `VistaEMCo`, since otherwise this won't compile. The non-Vista path still gives an empty string, and the rest of the clause stays as it is.

A test should set `IsVista` on, check that the clause contains "AND VistaEMCo = " followed by the company value, then set it off and check that no company condition appears.